In the main level's room 3 (Wilrem), the core pieces cannot really be turned. Their Up and Down movers spin a piece about its own centre, which sits out at the radius, when the piece should swing round the core. Every piece also already starts at its goal angle, so turning is never part of the solution. I want each piece to pivot on the core's axis so a turn carries its box round the core. At least one piece, piece 3, should need a turn before the core can be solved. The room builders are no longer stubs and their name should say so.

Today Room3Part places a part out from the core's axis. Its local position is x along the axis, then radius·sin(angle) up and −radius·cos(angle) towards the spot, with the box collider centred on that point. Room3 then sets each piece's localRotation to Euler(angle, 0, 0) as well, and hangs the four movers at z −0.2 from the piece. So the piece's pivot is the box itself. Anything that rotates the piece's transform, as the Up and Down movers probably do, spins the box in place out at the radius instead of carrying it round the core. On top of that, the pieces start at angles −60, 0 and 60, which are exactly the taker angles, so the only work the player does is sliding along x.

The fix is to put the pivot on the axis. I'll have Room3Part build the object at x only, apply the angle as its local rotation, and push the box out by giving the collider a centre of (0, 0, −radius). Turning the transform then swings the box round the axis at the right radius. The other obvious route is to keep the offset position and work out an orbit whenever the piece turns. That would have to change the puzzle's movement code, and the scene should instead be built the way that code expects, with one rotation per piece. This also removes the separate localRotation line in Room3, since Room3Part now handles the angle for every caller.

The movers have to follow the box. They are children of the piece, so they rotate with it. I'll move them from −0.2 to −0.7, out past the box's face: the box is 0.3 deep and centred at −0.5. They stay spaced along the box at −0.45 + 0.3k.

For the starting layout I'll add a separate `turned` array of −60, 0, 0 next to `angle`. Piece 3 then starts level and has to be turned up once to reach 60. Probably one Up click is one 60-degree step; I should check that in Puzzle3Master before relying on it. Pieces 1 and 2 start where they did. The takers keep using `angle` and `goal`. They also go through Room3Part, so their boxes now sit at the radius around a pivot on the axis, and half a turn of the core should still put each box in its taker. I'll check that the end-plate detectors and the takers still line up after the change, and that the trigger flag still reaches their colliders. I'll rewrite the comment above Room3 to describe the pivot, the boxes at the radius, the start angles and the solution.

Separately, I'm renaming MainRoomStubs to MainRooms and updating the file's header comment, because these builders now lay out real rooms. The call site in the main level builder has to change with it.

The room 3 test should pin the new solution down. It should click Piece1/MoverButtonL three times, Piece2/MoverButtonR and Piece3/MoverButtonR, then Piece3/MoverButtonUp. It should assert that the x positions read −2, 0 and 2, then turn the core with RotateWhole and expect PuzzleRoom3Complete. The existing negative test stays meaningful: with one piece out of place, turning the core never solves. It would also be worth confirming that piece 3 left unturned fails to solve even with every x right, since that is the case the old layout could never produce.